In DailyReportContent, the item-icon code for the reward list uses the placeholder variable name `temp1`, both where each reward icon is built and in `_getItem`. This makes the code harder to read. Give these variables a descriptive name without changing behaviour.

Inside the reward loop, the `else` branch asks `_getItem` for an item icon, passing the index and the transform `ListItemOuter.Get(index)`. It then calls `SetReward(item)` on the result and increments `index`. The nearby comment says at most 12 icons are shown. `_getItem` creates an `ItemIcon` through `UnityHelper.CreateComponent` with the "UI/Components/ItemIcon" prefab, resets its local scale, sets `NeedNum` and `ShowTip`, and returns it. Both places hold the value in a variable called `temp1`, which says nothing about what it is.

I'm renaming both locals to `icon`, since that is what the `ItemIcon` is. This is a pure local rename. No signatures, calls or logic change, so nothing else in the project needs editing. I'm leaving the 12-icon cap and the rest of the loop alone. No new test is needed. The file should still compile, and the reward list should render exactly as it does now.